Localized message keys such as "the_data_has_been_modified" and "no_permission" are passed to ComposeMessage as bare string literals, repeated across the DbContexts and request code. A typo in one copy would fail silently. Callers should refer to each message key from one shared, checked place.

In MasterDbContext, both save paths catch an exception and check whether its message says data "may have been modified or deleted since entities were loaded." If it does, they throw a ValidatedException built from CoreMessagePolicy.GetInstance(_serviceProvider).ComposeMessage("the_data_has_been_modified"). SecondaryDbContext has the same literal twice. The request helpers pass "no_permission" on every Forbidden branch. Because each key is an ad-hoc string, nothing ties it to the message catalog, and a misspelling would probably only show up at runtime as a missing translation. I'll expose the keys as constants on CoreMessagePolicy, THE_DATA_HAS_BEEN_MODIFIED and NO_PERMISSION. Each constant's value has to equal the existing literal exactly so the lookup does not change.

I could wrap each message in its own helper method instead. Constants are the smaller step, though: the ComposeMessage call shape stays as it is, and the sites are easy to update mechanically. The conditions and the fallback to the inner exception message stay the same. Other callers that still use these literals need a grep. A test should check that the constants equal the old keys and that a concurrency failure still produces the same localized text.